Several helpers in the common utilities misbehave. Copying a grid into a typed DataTable fails when a decimal column has a blank or null cell. DeleteFile never deletes plain files, and it mishandles directories that carry other attributes besides Directory. Masking a 9-character customer code breaks instead of producing a masked code. The name normaliser turns "kg" into "k克" instead of "千克". Blank amounts should become empty values, paths should be deleted reliably, and the masking and unit text should come out right.

The grid-to-table helper writes every cell as Convert.ToString of its value. A null cell therefore becomes an empty string. Assigning "" to a DataColumn typed as decimal cannot be converted, so the copy throws on the first blank amount. I keep the string path, because it works for text and for valid numbers. Only when the string is empty and the target column's DataType is decimal do I store DBNull.Value. The same loop is repeated in several StockManageUI forms, and they need the identical change, including the one that already skips null values but can still see an empty string. Other numeric column types stay as they are. A test should copy a row with an empty decimal cell and expect DBNull, and a populated row should still round-trip.

DeleteFile checks only Directory.Exists, so a file path never enters the branch. It then compares File.GetAttributes to FileAttributes.Directory exactly, so a directory with any extra flag such as Hidden falls to the other branch, which is probably the file deletion. I widen the entry check to Directory.Exists or File.Exists, and I test the Directory flag with a bitwise AND.

For the customer code, the tail is always Substring(8, 2). When countNum is 9, which is probably the code length, that reads past the end. Using start 7 in that case gives the last two characters and keeps the length at 9. The unit replacement runs "g" before "kg", so "kg" can never match. Swapping the order fixes it. Tests should mask a 9-character code and normalise a string containing "kg".